The legion boss entry in the guild activity list has no test coverage, so nothing catches a regression in how it is gated or what it shows once open. Below legion level 3, the entry should say "Opens at legion level 3", ask the server for nothing, and not open the boss view. At legion level 3 it should open the boss view with the remaining fights shown, and the ranking tab should show the player's own damage rank. The boss map art those screens rely on must also be available to the tests.

Today `OpenActivity<T>` opens the guild with any canned server replies, clicks "Activity" and waits for the named entry to appear in the activity grid. The feast activity is already exercised that way, but the boss activity ("2") is not. The boss view depends on the "UI/ArmyBoss/map" prefab: a place per boss under "roles" and "levels", a "back" node, and two cameras under "move". So I load that map in the helper before clicking "Activity" and touch those parts. If the resource is missing, the cast result is null and the first `transform` access throws. If either camera node is missing, `GetComponent<Camera>()` throws on null. The lookups for "roles/0", "back" and "levels/0" only touch the nodes and would not fail on their own. Doing this once in the shared helper rather than in each boss test keeps the setup in one place, at the small cost of every activity test also loading the map.

I want two tests. The first uses the default legion and checks the exact description text on grid item "2/desc". It checks that `/sgame/army_boss_port/get_time_info` is never sent and that "ArmyBossView" is not shown, so the level gate holds on both the UI side and the network side. The second swaps ",1500," for ",3500," in `MyLegion` for `get_army_info`. That number is probably the legion's experience, and 3500 probably crosses into level 3; I should confirm this against the level table.

With the legion at level 3, the test waits for `remainCount` to read "Fights left: 2". It then clicks "rank" and waits for `mRank` to read "My rank: 2". Finally it asserts that exactly one `/sgame/army_boss_port/rank {id: 0}` request went out, which pins the request payload and catches duplicate fetches. Both tests end with `TestGame.Stop()` like the others.